The loop that grows a bounding rectangle from each renderer's bounds stores the minimum and maximum corners in one-letter locals, `o` and `r`. These names hide which corner is which, so the code is easy to misread. Rename them so the code says what it holds, with the computed rectangle unchanged.

For every renderer that is not ignored, the loop reads `renderer.bounds.min` into `o` and `renderer.bounds.max` into `r`. It then folds `o.x`/`o.y` into `xMin`/`yMin` with `Mathf.Min` and `r.x`/`r.y` into `xMax`/`yMax` with `Mathf.Max`. The logic is right, but `o` and `r` tell the reader nothing. To confirm the min side pairs with `Mathf.Min`, you have to look back at the assignments. I'll rename them to `min` and `max`, which mirror the `bounds.min`/`bounds.max` properties they copy, so each Min/Max call can be checked at a glance.

This is a pure rename. Behaviour stays the same, including that only x and y feed the rectangle and z is ignored. `min` and `max` don't clash with `Mathf.Min`/`Mathf.Max` because C# names are case-sensitive. I'll still check that no other local or field named `min` or `max` is already in scope in this method. The same kind of cleanup is happening across the serializer sources. A test that the rectangle is the same before and after is enough.